When a forest database is older than version 0.8.0.1, the upgrader shows a "too old to be automatically upgraded" error and then goes ahead and opens the upgrade progress form anyway. Databases below that minimum should get the error message and not be upgraded at all. Separately, the generic exception message on upgrade failure should name the database it concerns.

Right now, when currentDbVersion compares below 0.8.0.1, the code writes a line to the output window via opw.OutputString and shows the ForestDbUpgrader_DatabaseTooOld message box. It then falls through to the ShowDialog section, so the user is told the database can't be upgraded and is then offered the upgrade anyway. The comment even says the message comes "before the progress form is shown." The fix is to return false right after the message box. The method already returns false for declined, aborted and failed upgrades, so callers won't treat the database as upgraded. I'm returning early rather than wrapping the rest in an else, because that keeps the dialog logic unchanged. I'll update the comment to match.

The catch block has a separate bug. It passes databaseName to String.Format, but the format string has no placeholder, so the name never appears. I'll add {0} for the name, with the newline and ex.Message as further arguments. That also stops braces in the exception text from being read as format items. A test should pin two things. A version below 0.8.0.1 returns false without opening the progress form. Exactly 0.8.0.1 still continues into the upgrade.